The Bellelor client code is hard to read and maintain because its local variable names are inconsistent and often misleading. Some are misspelled, some are one-letter or generic, some use snake_case or PascalCase against the usual C# camelCase for locals, and one is a foreign word. A few URLs also wrap constant values in string interpolation for no reason, which hides what is actually sent. I want the request and response handling, and the log writer, cleaned up to consistent, descriptive names and plain literals. The URLs, headers, cookie handling and log output must stay exactly as they are now.

Most API methods in this client follow the same pattern. It builds a URL from `server` plus a path, creates an `HttpWebRequest`, sets Accept, Method and the Bearer Authorization header, calls `GetResponse`, reads the stream into a string, closes it and deserializes with `JavaScriptSerializer`. The names around that pattern vary from method to method. There is `order_detail`, the misspelled `evets_response` and `evetDetail_response`, the doubled `resp_response`, PascalCase locals `HttpRequest` and `HttpResponse` in GetSession, `tmpRequest`/`tmpResponse` in GetTicketSlots, `d`, `d2` and `x` for the since/until window and page number, `page` for what is really a URL path, `Set_Cookie` and `resp` in Login, and `z` for zones. In the log writer, the StreamWriter carries the name `dzienników`, which tells a reader nothing about what it is.

The aim is readability only, so I rename and change nothing else. Locals go to camelCase names that describe what they hold. The since/until window becomes `since`, `until` and `pageNumber`. URL fragments become `path`. The writer becomes `writer`. I considered pulling the repeated request boilerplate into a shared helper. That would change control flow and exception handling in many places, and each method handles null responses and errors a little differently. It is a separate, riskier job, so I leave the structure alone.

Name collisions need care. In GetEventsOfBellelor, GetOrderDetail, GetEventDetail, GetSeatsOfEventId and DeleteFromBasket, the read body is already a local `string response`. That means the `WebResponse` cannot simply be called `response` there. It gets a specific name instead: `eventsResponse`, `orderDetailResponse`, `eventDetailResponse`, `seatsResponse` or `deleteResponse`. GetTicketSlots already calls its body `responseText`, and GetSession can use `responseText` as well, so in those two the `WebResponse` can be plain `response`. I still need to check each method for any other local with the same name before renaming.

A few expressions look different but must produce the same result. `view={"web"}` interpolates a constant and yields exactly `view=web`. In ClearBasket, `{-1}` yields `-1`, so a plain string literal gives the same URL with the same lang=cs and view=web. The Authorization header in the bearer-guarded branch uses `bearer.ToString()`. Inside `bearer != null`, that probably gives the same text as `bearer` on its own, assuming `bearer` is a string field. I should confirm its type before dropping the call. The cookie parsing in Login keeps its split on '=' and ';', its `Length >= 3` check and index 1. Only the array and header variables get new names.

Everything else stays put: the Timeout of 3000 where it is set, the logged messages, the Czech comments, the `ArgumentException` catch in GetSession and the per-day log file name format. In GetSession, the separate declaration and assignment of the response string merge into one statement, which does not change what it does. I'll also search for any other references to the renamed locals, though as method-scoped locals they should not leak anywhere.

A test should pin down behaviour that is easy to break by accident. It should check that the built request URIs are unchanged character for character, especially the events query with its since, until, Page and limit values, the zones and slots URLs with `view=web`, and the ClearBasket URL with `-1`. It should check that the Authorization header value is unchanged. It should feed a decoded "name=token; path=/" cookie to Login and confirm that the token still becomes the bearer, while a cookie that splits into fewer than three parts is still rejected. Finally, it should check that a log line still lands in the dated file with the same timestamp format.